The SQL-building code in this data layer runs its string pieces through small helper wrappers such as SelfHolder034.Build. These wrappers add indirection and make the queries harder to read and trust. The sum and total query text in this file should be assembled with plain standard-library string handling. The generated SQL must stay the same, so reporting and pagination behave exactly as before.

Right now the grouped sum and total queries (sumSql and totalSql, each built twice) go through SelfHolder034.Build. It takes an array of fragments: resource strings from StringResources.GetString, groupField, and the wrapped sqlstr subquery. Its name says nothing about what it does. From its use it probably just joins the pieces in order. The related PhoneInterface code is being cleaned up the same way, where SingletonHolder0746.Join, Cornet.Build and SelfHolder034.Build become +, string.Format and string.Concat. So here I want string.Concat over the same array. That is the closest standard equivalent and keeps the fragment order and structure untouched. I would still look at SelfHolder034.Build's body before relying on this. If it adds separators, trims, or treats nulls other than as empty strings, plain concatenation would change the SQL.

Other call sites of SelfHolder034 elsewhere in the project probably need the same treatment. The helper can only go away once nothing references it, and that still needs a search. A test should compare the built sumSql and totalSql strings before and after for a sample groupField and sqlstr. It should also cover an empty groupField, so the query text is pinned down exactly.